The payment plan exception form in the Company area no longer builds against the updated base form framework. Its `DataSource` is no longer exposed as a DataSet. The form-mode values have also moved, and this form still uses the old `NORDABEX.UMS.FWK.UI.Enumerations.NordabexFormMode` names.

The form should compile again and behave as it does today:
- A new exception starts with condition 1, one month and a count of zero, and these values are not treated as pending edits.
- The condition cannot be changed when editing.
- On save, the record is stamped with the current user before it is sent.

Today this form treats `DataSource` as a DataSet. It indexes `Tables["PaymentPlanExc"]` and calls `AcceptChanges` directly on it. It checks `FormMode` against `NORDABEX.UMS.FWK.UI.Enumerations.NordabexFormMode.ADD` and `EDIT`.

In ADD mode, when `DataSource` is not null, it writes the defaults into row 0 and accepts them as the baseline. In EDIT mode it disables `lcgBillPlanConditionID`. On save it does four things in order:
- adds a `UserAltered` Int32 column only if it is missing;
- stamps that column with `NORDABEXInit.UserIDNo`;
- builds the XML with `GetXML`;
- calls `CreateBillPlanExcpt` when in ADD mode.

The base form has changed under it. The mode values now live in `NORDABEX.UMS.FWK.UI.NordabexForms.NordabexBaseForm.FormModes`. `DataSource` is no longer typed as a DataSet, probably something more general, so that forms can hold either a table or a set. So every `Tables` access and the `AcceptChanges` call here stop compiling, and so do the enum references.

The fix is to point the mode checks at `NordabexBaseForm.FormModes.ADD` and `EDIT`. Every DataSet use of `DataSource` gets an explicit cast to `System.Data.DataSet`. This form only ever works with the `PaymentPlanExc` table inside a set, so DataSet is the right target. Forms that read `Rows` directly would cast to DataTable instead.

I could pull the cast into a local variable or a helper property. However, the inline cast keeps this form in the same shape as the other forms getting the same treatment, and keeps the edit mechanical. I am using a hard cast rather than `as`. If something other than a DataSet is ever assigned, an InvalidCastException at the point of use is easier to diagnose than a later null reference.

The existing assumptions stay as they are:
- The ADD block still checks `DataSource` for null before casting.
- The save path still has no null check.
- Both paths still rely on row 0 existing in `PaymentPlanExc`.

The ordering in save has to survive untouched. The column is added, then stamped, then `GetXML` runs; otherwise the XML goes out without `UserAltered`. The guard on `Columns.Contains` must also stay, so that saving twice from the same form does not try to add the column again.

Other forms that use `DataSource` or the old mode enum need the same kind of update, as the neighbouring Company and CodeLibrary forms show. Any remaining callers still need a search so the solution builds as a whole.

A test should cover four cases:
- Opening in ADD mode yields `BillPlanConditionID` 1, `Months` 1 and `ExcptCount` 0, with no pending changes on the DataSet.
- Opening in EDIT mode leaves the condition control disabled.
- Saving produces XML that contains `UserAltered` with the current user ID.
- A second save does not fail on a duplicate column.